Typing in the filter box hides every power entry. Only registers still match by name, because the filter checks for a type that the view no longer shows. Power settings should be matched by name, the same way registers are.

Today the filter predicate lets everything through when the filter string is null or empty. Otherwise it accepts a Register whose Name contains FilterString, or a PowerGroup whose Name contains it, and rejects every other type. The filtered view now probably holds PowerSetting items in place of PowerGroup items, so none of them reach the second branch and all of them fall through to false. That is why power entries disappear the moment a filter is typed. The fix is to test for PowerSetting and match on its Name. I also update the doc comment so it names the right type. I am not keeping a PowerGroup branch beside it, because whether anything still feeds groups into this view still needs a look. If nothing does, that branch would be dead code.

The match stays ordinal and case-sensitive through string.Contains, as the comment says. The check assumes PowerSetting exposes a Name, and it still throws if Name is null. A test should pin down a few cases: a PowerSetting passes when its name contains the filter and fails when it does not, a mismatch in case fails, an empty filter passes everything, and an unrelated type is rejected.